On a menu page, the help button in the header can come out with the wrong label width. Its label's style does not set a size, so the label should keep its own width. Nothing checks this today, so it could break again without anyone noticing.

The test currently opens the home page, checks that the banner roll list shows the expected banners in order with matching textures, and then asserts no errors. It never reaches a menu page header. The problem is probably that applying a label style overwrites the label's width even when the style defines no size. The help button label in SceneLabelContents then loses its authored width. The fix itself belongs in the styling code and still needs a look there. The rule I want is that a style with no size leaves the label's own size alone.

To pin this down, I extend this test instead of writing a new one, since it already has a running scene. After the banner checks, I open UnitMenuPageManager through SceneList.SceneUnitMenu in TransitMode.UnitMenu_Top. Then I assert that the UILabel on helpButton has width 100, which I take to be its own width. The existing AssertNoErrors stays last, so the transition must also log nothing.